Several files in the configurator's Nodes area carry using directives that nothing in them refers to anymore. These include Janus.Data, the Configurator Properties namespace and a BTEntities alias. They clutter the headers, raise compiler and IDE warnings, and hide each file's real dependencies. The stale imports should go, with no change in behaviour.

This node file imports Janus.Data, calravia.WSConfig.Configurator.Properties, and an alias BTEntities pointing at calravia.WSConfig.Configurator.Entities. None of these seems to be referenced anymore, probably left over from earlier refactors. I'm dropping just those three and keeping the Janus.Windows.GridEX, Plugins and Resources imports, which the code still uses. The bal alias for WSConfigProject also stays. The sibling files get the same treatment: unused Entities, Properties, Emulator and AutomationAddress imports and aliases such as Dod go.

I'm removing directives rather than rewriting code to fully qualified names, since nothing should change at runtime. The risk is an extension method or a type name that only resolves through one of these namespaces. Properties.Resources, for instance, could clash with or be covered by the Resources namespace. So the real check is that the whole solution still builds cleanly with no new ambiguities, and that existing tests pass unchanged.